The club search reads as noisier than it needs to be. It casts `Reputation` to `int` inside every comparison and copies `pageMax` into a throwaway `recordsPerPage` local before paging. Similar clutter shows up across the service: redundant casts, pass-through locals and unused result variables. I want it tidied so the filtering and paging logic is easy to read, with no change in results.

Right now the club query filters on reputation by comparing `(int)x.Reputation` against `reputation` for each of the four `reputationSignal` cases. Then it assigns `pageMax` to `recordsPerPage` and uses that alias for both the skip count and the take count. The alias adds nothing. The cast is probably redundant too, assuming `Reputation` is already an integer type, which I still need to confirm. If it were a wider or different numeric type, dropping the cast could change the comparison semantics. So I'll check the property's declared type before removing it rather than assume.

I'll use `pageMax` directly for `toSkip` and `Take`, and compare `x.Reputation` without the cast. The ordering by `Name`, the zero-based page arithmetic and the null-on-empty return stay as they are. The same cleanup applies in the sibling files: the staff page-size alias, the CA/PA casts, and the unused `success`/`sent` variables.

A test should pin down behaviour, not structure. It should check each reputation operator, a middle page, and that a page past the end returns null rather than an empty array.